The same lookups are written out by hand in several places, and that makes them easy to get out of step. Walking all favourite links, first the bar and then "Outros favoritos", is repeated in the address suggestions, in the favourite lookup and in the browser-favourites import. Finding a history entry by normalized address is repeated in visit recording and in title updates. I'd like each of these written once and shared by every caller, so a future change to the order or to address matching can't touch one caller and miss another. Behaviour should stay exactly the same.

Right now several places build the full list of favourite links themselves. SugestoesEndereco and EncontrarFavorito each concatenate Favoritos.Barra.TodosOsLinks() with Favoritos.Outros.TodosOsLinks(). The import code that collects the existing normalized URLs into a HashSet does the same. Separately, RegistrarVisita and AtualizarTitulo both normalize the incoming address and search Historico.Itens for the first item whose normalized Url matches. None of this is wrong today. It is just duplicated, and if the favourites ever gain another root, or address matching changes, every copy has to be found and edited together.

For the favourites I'll put a method on the class that owns Barra and Outros. It returns the bar's links followed by the other links. The container is the natural owner of the knowledge of which roots exist and in what order. A static helper in the navigation-data class would work too, but then the import code would still reach into Barra and Outros by itself. Order matters, because EncontrarFavorito takes the first match, so a URL present in both places has to keep resolving to the bar's entry. Suggestions also keep their ordering before Distinct. For history I'll add a private helper in the data class that does the normalize-and-search and returns the item or null. It is private because only these two methods need it.

Edge cases to keep unchanged. RegistrarVisita still returns early for empty, about:blank and internal addresses before any search runs. AtualizarTitulo still returns on a blank title before searching. When nothing matches, RegistrarVisita still creates a new item and AtualizarTitulo does nothing. EncontrarFavorito still returns null for an empty address. Beyond this file, the import's existentes set should switch to the new favourites method. Any other places that concatenate the two roots probably deserve a look too.

Tests should check that EncontrarFavorito returns the bar's entry when the same URL is in both folders. They should check that suggestions list favourites before history and without duplicates. A repeat visit to an address that differs only in its normalized form should move the existing history item rather than add a new one. A title update should reach the item found through normalization.